When EveryFrame is off, BezierCurveAction finishes on entry without ever sampling the curve, so StoreResult stays unwritten. A one-shot use should store the curve's start point and then finish, so downstream actions get a meaningful value instead of a stale or default one.

Today the action builds its path on entry, adding the Vector3To control point and the others. Then, if EveryFrame is false, it calls Finish right away. Sampling happens only in OnUpdate, and a finished action never gets an update, so a one-shot BezierCurveAction leaves StoreResult as it was. The existing comment even says so outright. The simplest fix is to call OnUpdate once before Finish when EveryFrame is off. That reuses the same sampling path instead of duplicating the evaluation. At entry the elapsed time is presumably zero, so the sample should be the curve's start, Vector3From, and the comment needs rewording to match.

The test should leave EveryFrame unset and set Time to 0.5. It should pass an empty ControlPoints array and a distinct From (1,2,3) and To (0,0,10). It should assert that the action is finished immediately and that StoreResult equals From. Using an empty control-point array also covers the case where only From and To define the curve.